The slot machine script is full of noisy, roundabout code. The coroutine that nudges a transform up or down copies the position into several throwaway locals before building the new vector. A few loops also copy a collection into a local first and only then iterate it: the list of main buttons with colliders, and the array of winning lines. The result is hard to read and easy to misedit. I want these spots rewritten into plain, direct form, with no change at all to how the game behaves.

Right now the up/down branch in the coroutine sets up a `transform` alias for `t`. It then reads `t.position` three separate times into `position`, `position2` and `position3`, pulls out x, y and z, adds or subtracts 0.2f on y, and assigns the result back through the alias. The else branch does the same thing with renamed locals. Both branches reduce to one line that builds a new Vector3 from `t.position.x`, `t.position.y ± 0.2f` and `t.position.z`. Nothing moves `t` between those reads within a single statement, so reading `t.position` several times in one expression produces the same vector. The step size and the 0.01-second wait stay exactly as they are.

The two methods that switch the colliders on `MenuControllerFruit.Instance.mainDoubleButtonsWithCollider` on and off each copy the list into a local before looping. The `sameObjects` rebuild does the same with `GLOBAL.win_l`. Iterating the member directly is equivalent. The foreach still reads the member once at the start, and neither loop body reassigns the collection, so the order and the elements visited don't change. I'm keeping the loop variable names (`gameObject`, `line`) and the inner loop logic, so nothing else in those methods needs to be touched.

I'm deliberately not taking on anything bigger. That would include caching the collider components, pulling the ±0.2f into a helper, or reworking the winning-line logic. Each of those could shift behaviour or timing, and this pass is meant to be readability only. Because nothing here changes observable behaviour, no new test is needed beyond confirming the file still compiles. A quick manual check is still worthwhile: the animated symbol should still bob by 0.2 units, the double buttons should still be disabled and re-enabled around the game scene, and the winning lines should still highlight the same symbols.